The generated receiver code for the server-to-client protocol initialises every integer field with a redundant cast, such as `(System.UInt64)0` for a ulong or `(System.UInt32)0` for a uint. The same kind of noise shows up elsewhere in the codebase: casts that restate the target type, and object round-trips before a generic cast. It makes the dispatch cases harder to read and review, and it hides the comments about field order. The cleanup should remove these casts and change no behaviour. Every message must still be read in the same order with the same types.

Each case in this dispatcher declares its parameters up front and then reads them from `reader_` in a fixed order. For the Welcome message that is three uint64 values. For types 1 and 3 it is RawData then uint64. For types 2 and 4 it is uint32, RawData, uint64. For type 5 it is uint64, RawData, uint64. For force-disconnect it is a string then uint64. The integer locals start as `(System.UInt64)0` or `(System.UInt32)0` and are overwritten right away by the read calls. The cast adds nothing. The literal `0` is an int constant, and C# converts it implicitly to ulong or uint because the value fits. The initial values never reach a receiver call anyway, since each is replaced before use.

I am keeping the initialisers, not dropping them or folding declaration and read into one statement. That keeps the generated shape that the matching cases elsewhere follow. It also leaves the order of the `read_*` calls exactly as it is, and that order is what the comments stress. The read order, the types and the `ServerReceiver_` callbacks all stay the same.

The same pattern exists in sibling code, so I handle those places together. The client-side receiver has identical initialisers. The 64-bit packing helper masks `low` after an explicit UInt64 cast. That cast can go, because the other operand is a ulong literal and `low` is probably unsigned, so it widens without sign extension. I need to confirm the parameter's type before relying on that. In `write_null_int32`, `Write(0)` still binds to the int overload because the literal is int, so four bytes are still written. In `getOldIds` the cast to `IEnumerable<ulong>` can go only if `getIterator` already returns that type or a subtype. Otherwise the code will not compile, so the compiler will catch a mismatch. In the weak-reference map, `Target` is already object, so the extra `(object)` is pure noise.

There is no runtime change to test. The useful checks are that everything still compiles and that an existing round-trip test over each message type still passes. That test should encode Welcome, the system messages, the direct messages with the uint32 sender, the type 5 message with the uint64 source, and force-disconnect, then confirm the receiver gets the same values. A check that `write_null_int32` still emits four bytes would also guard the overload binding.